The friend challenge tests build their own copies of the screens they exercise. There is a hand-made challenge overview popup with an injected row prefab, and end-challenge result screens made on demand. The tests then call handler methods such as OnCollectAll directly. Because of this they can pass even when the real scene wiring is broken, for example a missing collect-all button or an unregistered FriendChallengeManager. The tests should drive the scene the game actually boots: find the screens already there, press their real buttons, and wait for the match to really start instead of stepping a fixed five seconds.

Right now the constructor calls MatchScene.Create() and gives the player coins. Each overview test goes through a private Overview() helper. That helper adds a fresh ChallengeOverviewPopup and sets its m_EntryBarPrefab to a prefab made on the spot. The tests then call lOverview.OnCollectAll() themselves, which skips the button entirely. The match tests get an EndChallengeResult from MatchScene.ResultScreen and sleep five seconds before checking the stake. So nothing here proves that the popup in the booted scene has a row prefab, or that its CollectAll button is wired to anything.

Now that the shared scene builders make the popup, its row prefab and the CollectAll button under m_CollectAllButton, I want the constructor to call SocialWorld.Boot(). After that it steps a second so the sign-in gives the player the Facebook account's identity, and only then sets the coins. The tests can then use ChallengeOverviewPopup.Instance and EndChallengeResult.Instance directly. For collecting, I'll find "m_CollectAllButton/CollectAll" and click its UIButton through UIScene.Click, so the button's binding is under test as well. In the won-challenge test I'll also assert that exactly one ChallengeOverviewEntry ends up under the popup. That confirms the real prefab builds the rows before the button is pressed.

The match selection and matchmaking screens are still the matches' own area, the same as the tier cards, so the social scene doesn't build them. I'll add an internal static MatchScreens() helper. It adds the OneVsOneMatchSelectionScreen with eight empty rank customizations and sets MatchDuration to 3 on every server match config so matches end quickly. It then calls MatchManager.Instance.RefreshConfigs(), gives HUDEndlessPage a jiggle tween for the timer's last seconds, steps twice, and returns the matchmaking screen. FriendListTests needs the same screens, so it should switch to SocialWorld.Boot() plus this helper instead of the MatchScene.Create/MatchmakingScreen pair. That is why the helper is internal and not private. Any test that touches the rookie card also needs MatchScreens() before logging in: the tiers-card collection test, the accept-and-complete test and the badge test.

I could keep MatchScene.Create() and just add more wiring to it. I'd rather not, because then the tests would keep checking a scene of their own making instead of the boot path the game uses. I could also leave OnCollectAll as a direct call. That would leave the button binding untested, which is exactly the gap I'm trying to close.

Several other places have to change with this. RaceTrackScene has to register FriendChallengeManager as a singleton, because Boot no longer gets it from the old match scene. SocialScreens has to wire the overview popup and the EndChallengeResult's coin and trophy delta roots, and build the end-screen boards. EndScreenBoardTests then reads its boards from ScoreEndFlow rather than making them itself. The special case in SocialWorld's filler that added a UITexture for TeamBadge should probably go too, since the builders now handle it.

The fixed five-second wait worries me. Matchmaking time isn't guaranteed, and the coin stake is only taken at kick-off. So I'll use MatchScene.WaitForKickOff() and check 900 coins after it. The tests should pin down these points: one row in the overview; collect-all paying nothing until the server acknowledges; an expired challenge going through the same button without throwing; EndChallengeResult.Instance being active once the match is played out; and the sent or responded challenge carrying the right states and scores.